Some comments in the self-employment form component point at bare numbers ("at 202", "as 330", "at 355"). These read like line numbers or sequence ids and stop matching as soon as the code moves. Readers should be able to follow each cross-reference by name or relative position, without guessing what the number means.

The component builds its render tree by hand, so sequence numbers such as 75, 76 and 77 sit right next to comments that also use bare numbers. "The village select at 202" looks like a sequence id but is probably a line reference. "Same as 330" in the districtId setter and "ignored at 355" in the pinfl handling are the same kind of reference, and all three are already stale or will be after any edit. I rewrite each one to point at something stable: the village select "below", the behaviour "in RegionChanged" (the region setter that calls InvokeAsync(StateHasChanged)), and the length check "above".

Only comments change. The Disabled rule on regionId == 0, the exact-14 pinfl check and the StateHasChanged call stay as they are, so no test is affected. I still need to confirm that RegionChanged is the actual name of the method the districtId comment refers to. I also need to check that the length-over-14 guard really comes earlier in the same method, so that "above" is true.